The invite menu's Twitter and LINE buttons have no test coverage. Nothing confirms that tapping them opens the right share address carrying the game's share text, so a broken or missing share could go out unnoticed. A check that both buttons open correctly encoded share links is wanted.

The menu tests already start a game run through FieldWithMenu, tap buttons by name with Tap, and can read the run's log. For the invite flow, I expect tapping ButtonInvite to open the invite panel. ButtonTwitter and ButtonLINE should then each cause an OpenURL call, which probably ends up in run.Log with an "OpenURL: " prefix. I still need to check that the platform stub logs it that way. One test can tap both share buttons in turn and then check that both URLs appear in the log.

The test should fix the exact encoded form of the text: the apostrophe as %27, spaces as plus signs, and the exclamation mark left as it is. For Twitter the text goes in the tweet intent's text parameter. For LINE it goes straight after the msg/text path's question mark. Asserting with Contains, not exact equality, keeps the test independent of any other log lines the taps produce.